On machines whose regional settings use a comma as the decimal separator, such as German, the met-data readers misread dot-decimal values like "3.5" for wind speed and direction. Files must parse the same way whatever the machine's culture, so wind statistics stay correct everywhere.

This reader splits each line into tokens, takes the date and hour from the first token, and then parses wind speed and direction from tokens 2 and 3 with a plain double.Parse. That call uses the thread's current culture. Under de-DE, the dot is a group separator, so "3.5" either fails or comes out as a very different number. The input files always use a dot, so the culture has to be fixed at the parse site with CultureInfo.InvariantCulture. Changing the thread culture globally would reach too far, and the user's culture should still govern display. The integer parses of the date parts have no decimals, so they can stay as they are.

The same fix belongs in the other readers that call double.Parse or Convert.ToDouble, including the coordinate parsing. The table-based reader also skips its last row, which needs fixing too. When output is written under a comma culture, cells contain commas, so the CSV writer has to quote them. A test should switch to de-DE, read each file type, assert 3.5 (3.6 for the surface file), and check a quoted wind-rose export line.